The SqlSugar storage misbehaves in two places. Asking it to delete expired rows of the received table removes expired published messages instead, so received messages pile up and published ones vanish early. Retry lookups return failed or scheduled messages added in the last few seconds rather than those older than the caller's window, so fresh messages are retried too early while old ones are never retried.

`DeleteExpiresAsync` takes a table name but ignores it. It always resolves `ISqlSugarRepository<CapPublished>` and deletes rows where `ExpiresAt < timeout` and the status is in `statusNames`. A cleanup pass for the received table therefore deletes from the wrong table. I'll branch on the name: for "cap_received" I'll resolve the `CapReceived` repository and apply the same predicate, and otherwise keep the published path. The return value stays `ret ? 1 : 0`. I compare against the literal, so I still need to check that `GetReceivedTableName()` returns exactly that string when a prefix or schema is configured.

Both `GetPublishedMessagesOfNeedRetry` and `GetReceivedMessagesOfNeedRetry` filter on `Added >= DateTime.Now.Subtract(TimeSpan.FromSeconds(40))`. This ignores the `lookbackSeconds` argument and points the wrong way, selecting only rows younger than 40 seconds. The point of the window is to leave very recent messages to the normal dispatch path and retry only older ones. So the filter becomes `Added < DateTime.Now.Subtract(lookbackSeconds)`, and the retry-count and status checks stay as they are.

For tests, I'll store two failed messages in each table, backdate one of each by a few minutes, and assert that a 30-second window returns only the backdated ids. A second test should expire one published row and one received row, keep one fresh received row, and delete by the received table name. Only the fresh received row should remain, and the published row should be untouched.